The back-office stock tests only cover supplier records and goods received. Purchase returns, voiding a receipt, stock adjustments, branch issues, stock transfers, receiving a single stock item and the reorder list have no tests. At least two of them misbehave today. A stock adjustment saves but does not appear to change stock on hand. The Receive and Transfer actions on the stock item list are not reachable. I want each of these screens driven the way a user drives it, with checks on quantities, moving average, document numbers and list contents, and with the faults fixed so the tests pass.

The test class already opens screens from the main menu and answers modal dialogs through the `User` answerer. It registers a handler per form type, and every message box it records is answered Yes. The goods received test builds its whole receipt inline against `btAddRecv`. It then reads the header with an unfiltered `SELECT * FROM TGdRcvHdr` and takes the first row. That works while only one receipt exists. Once a test makes a receipt and a return, the first row is no longer guaranteed to be the one I want.

To cover returns, I lift the receipt flow into a `Receive` helper. It takes the list form, the button to press, the supplier, an item name, a quantity and a unit cost. Returns use the same `dlgGdRcvInfo` dialog started from `btAddReturn`, so one helper serves both. The invoice number becomes "INV-" plus the item and quantity. Every document is then unique, and the goods received assertion can filter on `gdRcvhdrInvNo` instead of trusting row order.

Voiding a receipt raises a question about printing. Answering Yes would probably start printing, so `User` needs a per-test `Reply` that can answer No when the message mentions "Print". It still defaults to Yes. The void also goes through a password dialog and a date dialog, and each gets its own handler. For the expected result, stock starts at 4, a receipt of 6 and a return of 1 give 9, and voiding the receipt of 6 should leave 3. The void should also create a reversing document. The test should check that exactly two voided headers exist for the supplier and that each one's `gdRcvhdrVoidRefNo` names the other.

The adjustment has a real fault. In `dlgStoAdjInfo`, the call to `clsStoTrans.InsertStoTrans` passes False as its second argument. That is probably the flag that updates the item's stock as the transaction is written. I'll flip it to True and make the test assert that 8 minus 3 leaves 5, with the average unchanged at 1. In `frmMnItmComList`, the receive and transfer modes never set `btRcvItem` visible, so I set it explicitly in both branches. The tests press that button.

The remaining tests each pin one piece of arithmetic. The adjustment test checks the prefixed number "SA000001" and the detail list. The branch issue test first makes sure a second branch exists, then checks 10 minus 4 leaves 6 under "BI000001". The transfer test moves 5 of 20 and checks the target item's average takes the source's 2. The receive test takes 10 at 3 plus 10 at 5 and checks the average becomes 4. The reorder test checks that the item below its level appears with an order quantity of 7 and the item above its level does not. Those stock item screens use a plain DataGridView, so `Pick` needs an overload that selects a row and sets its current cell.

Two smaller helper changes make failures easier to read. `Q` currently wraps `mdSQLFillData` in `Assert.True`, so a bad query only reports false. Filling through a `clsSQLConn` will probably surface the actual error. `User` gains a `ToString` that lists the forms seen and the messages. It also gains an empty `Finalize` override, which probably keeps any base-class finalizer logic from running late on the finalizer thread; that still needs a look at `ModalAnswerer`.